The desktop test classes for views group A, B and C, and the test of computed grid columns, carry issue numbers in their method names and summary comments, for example "Issue29_…" and "Issue #49: …". These numbers say nothing about what is tested, and they date quickly. The test names and docs should say only what each test checks, so test output stays readable.

The group B class opens with a summary that begins "Issue #29, group B (documents)". Its theory is named Issue29_the_view_opens_as_its_caller_opens_it_and_gives_back_the_value_filled. Its computed-columns test is Issue49_computed_grid_columns_show_their_values, and that test's summary begins "Issue #49:". The group A and C classes follow the same pattern with #28 and #30. The rest of each name and summary already describes the behaviour, so I drop the issue prefix and capitalise the first remaining word: "Group B (documents)", "Grid columns worked out…", The_view_opens_… and Computed_grid_columns_…. Renaming the tests to something entirely new would bring more churn and no benefit.

The theory in all three group classes now has the same method name. They live in different classes, so xUnit tells them apart by class name. Anything that filters tests by the old names probably breaks, though: CI filters, scripts, or documentation that mentions Issue29_ and the others. That still needs a search across the project. The MemberData, the InlineData and the test bodies stay the same, so this is a rename only. No new test is needed. I only need to see that the suite still finds and runs all these tests under their new names.